The merge/waiter-change test only checks that clicking the admin's former slot opens the section schema popup. It never shows the slot is really usable. It should create an actual order there, confirming the freed slot works end to end, matching how the other common tests now verify free slots.

Right now, after `merged.ChangeOrderWaiter(Waiter)`, the test navigates to the orders-by-waiter view and clicks `lstSlots.Items[2]`. It then asserts that `WaitForNavigate<ISectionSchemaPopup>` is not null, with the message "the admin's slot is free". That proves a popup opens. It does not prove an order can be placed, and it probably leaves the popup open for whatever runs next. I want to use the view's `CreateOrder` helper instead. It gets table 28 and slot index 2, so the admin's freed slot actually receives a new order. A sibling test already uses `CreateOrder` for slot 0 with `firstOrder: true`.

Table 28 presumably already holds an order at this point, so I don't pass `firstOrder`. I still need to check that table 28 is in the section schema and that `CreateOrder` handles a table that already has an order. The following `DeleteOrderFromOrdersByWaiter(0, Waiter.Name)` cleanup stays as it is. The test should establish that slot 2 can take a new order after the waiter change.